Several server-to-client message classes call their base constructor with bare numeric message types, such as 23, 24, 200 and 201. Nobody reading the code can tell which protocol message each number means, and mistakes are easy to miss. A wrong number silently misroutes a packet. The constructors should name their message type through the project's shared message-parameter definitions, so the wire values stay the same while the intent becomes readable and one definition governs each type.

Today MSGS2C_PLAYERLEVELUP passes 23 to the MSGS2C_BASEMSG constructor, MSGS2C_SETPLAYERLEVEL passes 24, MSGS2C_SETOFFLINEAF passes 200, and MSGS2C_SETTLEMENTOFFLINEAF passes 201. The only hint of meaning is in the doc comments ("Main type 23" and so on). The same pattern runs through the other message files. There, constructors for add or delete shape, skills, hotkeys, movement and guides each carry their own literal. I will use the named MSGPARAM entries: BASEMSG_LVUP, BASEMSG_DEDUCTEXP, BASEMSG_SETOFFLINEAF and BASEMSG_OFFLINEAFDATA. I keep the literals out of the constructors entirely and do not just add comments, so that the wire value is defined in one place.

The main risk is a mismatch. Some names don't obviously match their class. Set-player-level maps to BASEMSG_DEDUCTEXP, and settlement maps to BASEMSG_OFFLINEAFDATA. So I still need to check that each MSGPARAM constant really equals the old literal: 23, 24, 200 and 201. I also need to check that its type converts to whatever the base constructor accepts, since the old code cast explicitly to byte. The doc comments that cite the numbers can stay for now. A test should build each of these messages and assert that its main type equals the former numeric value. Ideally it also serializes one and compares the header byte, which pins that the refactor is behavior-neutral.